The XML doc comments in the member-section code cite internal planning artefacts: design-doc sections (mainability §D&B), phase labels (Phase G.A.0, VL4), numbered section references, and debt notes ("the §6 debt"). A reader of the API docs can't resolve any of these. Each comment should describe the type's behaviour in its own words while keeping the engineering-standard citations.

In `DesignAction`, the summary points at "mainability §D&B" and "Phase G.A.0 / VL4 … (§8)" to explain why the record holds no section and why it carries torque. `MomentFromDiagramAt_kNm` ends with "the §6 debt". These are project-plan bookmarks, not behaviour. I plan to reword each sentence so it says the same thing on its own: the section is erected per combination and this type holds none, and it also carries the member's torque action. I keep the references to the real code standard, "Std 373 §4.2.4 / 10e §4.2 cl.7", because they tell a structural engineer where the diagram path comes from. Only the internal bookkeeping goes.

No signatures or logic change, so there is nothing to test beyond a clean build. XML doc warnings still matter, so the `&amp;` escaping has to stay valid wherever text remains. The same cleanup belongs in the sibling records (`SectionInput`, `SectionResult`, `InheritedState`, `MemberResult`) so the namespace reads consistently. While I'm there, I should check for any leftover § or D-number references I miss.